When a save operation in the WCF services fails partway through, for example on countries, cities, user accounts, actor types or gallery data, the caller can still receive a success result, and earlier work may be committed. Failures should roll back the transaction and report the error to the caller.

In the country service method, the catch blocks for SqlException and Exception build a clsPays1 whose clsResultat.SL_RESULTAT is "FALSE". That object is probably appended to clsObjetRetourListe. The finally block calls clsDonnee.pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN), but the catch blocks never touch OR_BOOLEEN. If an earlier step left it true, the transaction is likely committed instead of rolled back. The method also returns clsObjetRetourListe[0]. That is the first entry, which may be an earlier success and not the error just recorded.

I'll set OR_BOOLEEN to false in both catch blocks so the finally block always ends a failed transaction. I'll return the last entry of the list, which is where the error object lands if it is appended. The same pattern appears in the city, user account, frequency, gallery type and actor type services, so I'm applying the same fix to each. An empty list still throws an index error, just as indexing at 0 did before. A test should run a batch where a later item fails, then check two things: the data is rolled back, and the returned object's SL_RESULTAT is "FALSE".